The camera-panning test holds each arrow key far longer than it needs to before checking that the camera stops at the stage edge. Each run of the suite spends frames for nothing. The test should reach and check both edges with shorter holds and settle times, and still stay reliable.

Right now the test holds RightArrow for 300 frames and waits 60 before checking that the rig's desired position and actual position both equal x_max. Then it holds LeftArrow for 300 and waits 60 before checking the left bound, view_width / 2 - 5. An earlier press of 10 frames already moves the rig more than half a unit, so the rig probably hits the clamp long before 300 frames. The long holds mostly pay for simulated frames while the rig sits pinned at the edge. Other booted-game test classes are being added, so trimming wasted frames here helps the whole suite.

My plan is to cut each hold to 150 frames and each settle wait to 40. I am not removing the waits or switching to polling. The fixed waits keep the input scripted the way a player would press keys. The real risk is a very wide stage where 150 frames does not reach the edge, so the existing assertions, which compare to one decimal place, still have to pass on both sides.